The Sample01 form no longer builds against the grid wrapper the project ships. It declares and creates its grid as Comrade.PerfectGrid.AxPerfectGrid. It wires ChangeValue through a Comrade.PerfectGrid delegate. It sets grid properties with short enum names such as AlignmentH.Right, ColStyle.IntegerEdit and MoveMode.ColRow. The wrapper lives in the AxPGRID2Lib namespace, and the PGRID2Lib enums use prefixed member names. The sample should compile and behave as a working order-entry grid: right-aligned numeric columns, a read-only amount column, and Enter on the price column moving to the next row's first column.

Right now Sample01 is written against names from a Comrade.PerfectGrid namespace. The field PerfectGrid1, its construction in InitializeComponent, the ChangeValue hookup, and the PerfectGrid1_ChangeValue handler signature all use Comrade.PerfectGrid types. The wrapper class, its event delegates such as _DPGridEvents_ChangeValueEventHandler, and the event multicaster all sit in the AxPGRID2Lib namespace. The sample can't resolve those Comrade types, so it has to move to AxPGRID2Lib.AxPerfectGrid and the matching AxPGRID2Lib delegate and event-args types.

The test helper that opens a program's form reflects on a field named PerfectGrid1 and casts it to AxPGRID2Lib.AxPerfectGrid. If the field kept a different type, that cast would fail, so the field name stays PerfectGrid1 and only its type changes. The converter tool's tests show the Comrade.PerfectGrid names are what the tool produces from AxPGRID2Lib source. That is one more reason the sample itself should be written in AxPGRID2Lib terms. I could keep the Comrade names and add forwarding types under that namespace, but that is extra surface nobody calls for. It would also make the sample look as if it had already gone through the converter.

The enum values in Sample01_Load are the second problem. The PGRID2Lib enums use prefixed members; the multicaster test uses PGRID2Lib.Action.pgact_Yes and pgact_No. So AlignmentH.Right and the others probably don't exist there. The right-alignment calls on columns 3, 4 and 5 map directly to pgah_Right. For the grid-wide alignment I use pgah_Left in place of FloatLeft. It is the plain left alignment the interop exposes, and I should check that the grid still renders text columns the way the sample intends.

Two values need more than a rename, and I have to think about what the sample means, not just the old spelling. Column 4 has ColExitCol 0 and ColExitRow 1, so leaving it should go down one row and back to column 0. That is a row-relative, column-absolute move, which pgmm_RowRel_ColAbs names. Column 5 is the amount column that ChangeValue fills from quantity times price. Making it pgcs_Label instead of an integer edit style probably keeps users from typing into a computed value. FormatString "#,##0;@" should still handle the number display. I need to confirm in the sample that pgcs_Label still shows formatted numbers and accepts values written from code.

Everything else in the load routine stays as it is: BorderWidth, ExitCol, VertBorderWidth, the column widths, and AddItems(0, 100). The comment about row 32701 being the total row also stays, along with the handler's check that skips the header row (-1) and the total row. Only type and enum names change here. The designer resource "PerfectGrid1.OcxState" is still loaded through the same ResourceManager. I should still check that the stored state deserializes into the AxPGRID2Lib wrapper, and look for other samples with the same Comrade references.

A test should open Sample01 through the Forms helper and take its grid. It should check that column 5's style is pgcs_Label and that columns 3 to 5 are right-aligned. It should check that column 4's exit mode, column and row are pgmm_RowRel_ColAbs, 0 and 1. Then it should edit a quantity or price on an item row and confirm ChangeValue fires and the amount and the row-32701 total update. Editing the header or total row should not trigger a recompute.